When a single beam has catch turned on, listeners to its calculated-values event see stale catch elements. The readouts are raised before the catch has been worked out for the current redraw. Listeners should see this redraw's catch results. Without that, the displayed catch element range can show figures from the previous redraw.

In the beamset's render path, after the near field is computed from the main beam's first leg, OnCalculatedValuesChanged fires straight away. Only then does the ShowCatch branch run. That branch calls srvBeam.CatchBeam and CalculateCatchElements, which work out the catch angle and catch elements. So any handler reading CatchElementStart or CatchElementEnd gets whatever the previous redraw left behind. The fix is to raise the event once, after the catch block, so every calculated value for this redraw is already settled. I prefer this to raising it a second time after the catch, which would cost each listener an extra refresh.

The test in the probes tests builds a PABeamsetSingle with catch on and a refracted angle of 60. It sets the catch elements to 13 and 20 and renders to an empty layer. The handler records CatchElementStart. With no second probe to catch the beam, I expect the catch calculation to clear the start to 0, and the test asserts exactly that. It would read 13 with the current ordering.